The numeric field's AsString and SetData depend on the machine's current culture. Under a locale that uses a comma as the decimal separator, values are written as "3,14", or input such as "12.500" is misread. Formatting and parsing should give the same result on every machine, with a period as the decimal separator, so documents stay consistent.

Right now AsString calls fieldValue.ToString(formatValue), and SetData calls double.Parse(value). Both use the current thread culture. SetData then works out the decimals count from value.LastIndexOf('.'), which means the code already assumes a period is the separator. On a comma-decimal culture these disagree. Output comes out with a comma. Parsing "12.500" either treats the period as a group separator or throws, while the decimals logic still looks for '.'. The simplest consistent fix is to pass CultureInfo.InvariantCulture to both calls. I could change the decimals logic to read the culture's separator instead, but that keeps the output tied to the machine, which is the problem itself.

Text that used to parse through comma-locale rules, such as "3,14", will now fail or read differently. That probably isn't wanted input for a document format anyway. I should check whether other callers depend on the culture-sensitive form. A test should set CurrentCulture to something like de-DE and assert that AsString gives "3.14" and that SetData("12.500") gives 12.5 with 3 decimals.